In the status register setter and getter, the two command-string parts are held in locals called cmdString and cmdString2. The names do not say which is the register group and which is the register type, so it is easy to swap them in the format call. I want clearer names in both methods, with no change to the commands sent to the instrument.

Both methods call GetCmdString twice, once on the seldania_rngRegisterGroup table and once on the seldania_rngRegisterType table. They keep the results as cmdString and cmdString2 and pass them to string.Format with the invariant culture. The setter builds "STAT:{0}:{1} {2}" with the value, writes it and checks status. The getter builds "STAT:{0}:{1}?", reads an Int32 back and checks status. Its simulation path returns 0. The only problem is readability. Position 0 must be the group and position 1 the type, and a bare "2" suffix hides that. I will rename the locals to groupCmd and typeCmd. That makes the format arguments read in the same order as the "STAT:<group>:<type>" comment. I will not inline the calls into the format arguments, because named locals keep the command shape easy to scan.

This is a pure rename. The format strings, argument order, invariant culture, Core.Simulating checks and CheckStatus calls all stay as they are. The same renaming is happening elsewhere, with the measurement query's smt and sst and the list locals in the log and arbitrary-data parsers, so the naming stays consistent. A test should confirm the exact text sent for a known group and type, the trailing "?" on the query, and that the value is written without locale formatting. Behaviour should be identical before and after.